If a popup's scene is unloaded, opening that popup again does not load the scene a second time. The scene loader still reports the scene as loaded, so the popup opens against a scene that no longer exists. Reopening after an unload should reload the scene first, then open the popup.

Today `Unload` only calls `SceneManager.UnloadSceneAsync`. The scene name stays in `_loadedScenes`, and its `SceneLoader` stays in `_sceneLoaders` with its event handlers still attached. The comment in `OnSceneLoaderLoadedEvent` even says the scene stays listed after `Unload`. A second open therefore sees the scene as already loaded and raises the open request straight away. There is also a second problem. If the scene did load again, the popup would register itself again, and `RegisterPopup` uses `Dictionary.Add`, which throws on a duplicate id.

My fix is for `Unload` to drop the name from `_loadedScenes`, detach `LoadedEvent` and `DoneEvent`, and remove the loader. A later open then goes through a fresh load. `RegisterPopup` switches to the indexer so the new view replaces the stale one. Since a loader can now be removed while the loaders are being ticked, `Tick` iterates over a copy. That avoids a collection-modified exception.

The test should pin down two things: the second open does not fire before the load, and the scene is loaded again when the popup opens.